Code that holds a record only through the common base type cannot read its usual fields, such as date, amount, interest rate, interest type or period bounds. For these it has to cast to each concrete record type. For an interest run the rate, type, type text, amount, from-date and to-date should be readable and writable through the base type. They should behave exactly as they do on the concrete class today.

At present the interest-run class clsZinslauf declares ZinsSatz, Typ, TypText, Betrag, VonDatum and BisDatum as plain Public properties. They read from mInhalt through the eFelder indices and write through Item. Nothing in BasisErwSatz knows about them, so a caller holding a BasisErwSatz cannot reach them without a cast. The base class is gaining Overridable versions of these fields that throw NotSupportedException for record types lacking them. It also gains a Protected Item that forwards to Field. So the job here is to mark each of the six properties Overrides. Their signatures must match the base exactly: Double for ZinsSatz and Betrag, Enums.eZinstypen for Typ, String for the dates, and ReadOnly for TypText.

I prefer Overrides to Shadows here because shadowing would leave the base throwing when it is called through a BasisErwSatz reference, which is exactly the case being fixed. Shadows only fits where the type differs, as with the Typ property on a few other record classes. The getter and setter bodies stay as they are. A test should create a clsZinslauf, hold it as BasisErwSatz, set and read each of the six properties, and check that the values round-trip. It should also check that a record type without, for example, ZinsSatz throws NotSupportedException.